The user action log row definition for the QUALARO config tables no longer matches the current Column and Table attribute definitions, so it does not build with the rest of the table definitions. It should be brought into line with the attribute signature the other table definitions use, which passes the description, weight and uniqueness of each column. Every column must keep its name, type, size, key and nullability settings, and its display label and ordering. Until then, the user action log cannot be used alongside the other converted tables.

Right now USERACTIONRow describes its columns through named properties set on the attribute: Alias for the display label, Order for the column position, and IsLocalized = false on the numeric, date and text columns. The class-level Table attribute also sets IsSystemLog and IsSystemTable. The file imports QUALARO.DBMS.DB next to QUALARO.DBMS.Database. The other table definitions I am aligning with, both archive and config, describe columns through constructor parameters instead. After type and size, those parameters are readOnly, defaultValue, description, b1MetaData, weight and unique. This file is still written in the older property style, so it no longer fits the attribute it is being compiled against.

The fix is mechanical, but it has to keep every value. Each Column attribute already passes readOnly as the positional false and defaultValue as the positional null, right after size. I leave those untouched and change only the tail: Alias becomes description and Order becomes weight. For example, SapUser keeps "SAP User" at weight 20, WinUser keeps "Windows User" at 21, and Details keeps weight 24 with its canBeNull of false. I use named arguments rather than filling b1MetaData positionally. That keeps the lines short, and it stops anyone confusing description with the table or column name. The OverloadColumn properties Date and Time only point at S_CreateDate and S_CreateTime by nameof, so they can stay as they are.

IsLocalized has no equivalent parameter. Where it appeared, I write unique: false explicitly, and I leave unique off the columns that never carried IsLocalized. That differs from how the other converted files spell every column with unique: false. I am assuming unique defaults to false, and I should check that default in the attribute before relying on it. I am not claiming unique means the same as IsLocalized; the old localisation hint is simply dropped. The key column S_DocEntry stays primary and not nullable, and no column gains a uniqueness constraint.

The Table attribute keeps its name, its "qualaro User Actions" description, its five positional flags and Table.ModificationPermission.Full. Only IsSystemLog and IsSystemTable go away, because the current Table attribute in this form no longer accepts them. That loss is the part I am least sure about. If anything reads those flags to treat this table as a system log, for example hiding it or skipping it in some listing, that behaviour changes, so those consumers still need a look. I expect the QUALARO.DBMS.DB import was only needed for the old attribute members. I remove it, but I still have to confirm that nothing else in the file, such as IDocument, ValueColumn or UpdateColumn, resolves through that namespace.

Other table definitions are getting the same treatment. Their old parameter names (valid/tags/dummy in some, isNullable/name/sortOrder/filterable in others) move to readOnly, description, b1MetaData, weight and unique. Any definition not yet converted will fail the same way, so the whole set has to move together.

The build is the first check. Beyond that, I want a reflection test over USERACTIONRow that reads each ColumnAttribute and asserts the column constant, type, size, the primary-key and nullability flags, the description and the weight. It should cover at least S_DocEntry at weight 0, the renamed labels "SAP User" and "Windows User", and Details being non-nullable at weight 24. The test should also assert that the weights are distinct and that the Table attribute still reports the table name and full modification permission.